The password prompt dialog shown after a user is picked on the login screen currently renders no content of its own. The user never sees which account they picked and has no field to type a password into. It should show the chosen user's avatar and display name, a hidden password field, a show-password toggle, OK and Cancel controls, and a password-reset link. Without these the user cannot log in from this dialog.

The dialog class already has fields such as _avatar, _passwordView, _btnOk, _btnCancel, _btnShowPassword and _btnResetPassword. It has a SetAvatar helper that chooses between a built-in avatar and the user's photo, and a BtnCancel_Click handler. The view model supplies User.DisplayName, StrPassword, StrCancelText and StrResetPWButton. None of this is tied into a view yet, so the dialog comes up empty. I plan to override OnCreateView and call base first so the base dialog chrome and its Layout container still exist. Then I build a vertical LinearLayout in code and add it to Layout, rather than inflating a separate XML layout.

SetAvatar has to run after _avatar is created, because it writes into that view. The password field should start masked through HidePassword. Cancel gets its click handler here. The OK, show-password and reset handlers are probably wired elsewhere and still need a look. The glasses and ok drawables must exist in resources. A test should confirm the user's name is shown, the password starts masked, and Cancel dismisses the dialog.